The play-mode tests count how often a native call appears in the captured output, and each test file does this in its own way. Some use raw regular expressions, so patterns like "endSession()" must be hand-escaped. The menu tests keep a private escaping helper. Each test should be able to say "count this exact text" the same way, without regex escaping, so a stray parenthesis or quote can't quietly break a count.

Right now the tests in AroundPlayTests call Regex.Matches on run.Output directly. For "showDialog" and "startNewSession" that works only because those strings contain no metacharacters. For the session end the test has to write "endSession\\(\\)" by hand. MenuTests solves the same problem with its own static Count helper that wraps Regex.Escape, but nobody else can reach it. The underlying need is a literal substring count, and regex is an accident of how it was first written.

I'll move that Count helper onto HostRun as a public static method, since every test already goes through HostRun for running commands and for Get and Find. It becomes the one shared place. I'll drop the private copy in MenuTests and replace every Regex.Matches call in AroundPlayTests with HostRun.Count. With that, neither test file needs System.Text.RegularExpressions any more; HostRun picks up that using instead. I'm keeping Regex.Escape inside the helper rather than rewriting it as an IndexOf loop. The behavior is already known from MenuTests, and it counts non-overlapping matches, which is what these assertions assume.

The endSession case is the one to watch. Once escaping happens centrally, the test passes the literal "endSession()". A leftover hand-escaped pattern would then search for backslashes and count zero. The expected counts stay as they are: showDialog on launches 5, 10 and 20, then 3 in total after YES; 2 startNewSession and 2 endSession() after quit. Those assertions are what should keep passing and pin the helper's behavior.